The arena screen sends its requests under message IDs that no longer match the GameMessage names the client now uses. These are the ladder top list, the role info lookup and the ladder reward claim. The sends need to use the current IDs so the arena keeps building and talks to the server correctly.

Arena_info_model sends three requests through the logic client. The ladder top list goes as GM_REQUEST_TOPLIST, the role lookup for a given roleid goes as GM_ROLE_BASEINFO_QUERY, and the reward claim goes as GM_REQUEST_REWARD. The GameMessage naming across the client is being brought into line with a new set of IDs. Rank, elite FB, guide, login and bag models are moving to the new names in the same pass, so these old arena names probably stop resolving. I'm mapping each send one-to-one: GM_REQURST_TOPLIST, GM_CHECK_ROLEINFO_REQUEST and GM_REQUEST_GETLADDERREWARD. The misspelled REQURST is unclear, but it has to match the enum entry exactly, so I'm not correcting it.

Payloads stay as they are. The role request still carries roleId cast to int, and the other two remain empty messages. Receive-side handlers probably need the same check to confirm their response IDs still match. A test should confirm that each arena action emits the expected numeric ID with an unchanged body.